The test that plays a short game of 52 Pickup on the Chessboard layout with the "happy red fox" seed keeps its whole play sequence inside one test method. New tests, especially the Internet/high-score ones, need to play exactly the same short, fully predictable game to its end and know the points scored, so they can check what lands on a score board. Right now they would have to copy that sequence. The play should be reusable from other test classes, and the existing high-score test should keep checking what it checks today.

The current test `PlayingMovesCardsByTheRuleCallsTricksAndSavesTheHighScore` does everything inline. It clicks the Chessboard layout, sets the seed on the `seedManager`, and deals. It then searches the uncovered pile cards for a pair where the second card has the same number as the first or one less. It also picks a "wrong" card that fits neither and is not a 13. It moves the first card to the left trick, is refused the wrong one, and adds the second. It calls the trick and waits for `player1Score` to equal the trick points. It checks that the trick and left area are empty and the discard holds two cards. Finally it moves one more uncovered card, arms the `ScoreList` dialog answer, and calls the trick again to end the game.

The need is reuse. The Internet tests have to drive a real game to game over and then compare a score against the local or net board. The simplest predictable game already exists here, with its rule checks. Duplicating it would let the two copies drift apart. So I'm lifting the sequence into a public static method on this test class that takes the `Game` and returns the points from the first trick. Other test classes can call it without inheriting anything. Returning the points is what callers need for their board assertions.

I'm keeping the rule assertions inside the helper rather than trimming it to bare moves. Every caller then re-proves that moves, refusals and calls behave, at no real cost. A failure in another test's setup will point straight at the play and not at the scoring.

One ordering detail has to change. The last `CallLeftTrick` now happens inside the helper and ends the game, which is what brings up the name dialog. So the `AnswerDialog<ScoreList>` registration has to come before the helper is called, not between the last move and the last call. The name dialog probably appears only at game over. Still, I should confirm nothing earlier in the sequence opens a `ScoreList` that would take the answer too soon. Callers that expect a different dialog at game over, such as the net YES/NO prompt, will arm their own answers before calling the helper.

The seed check at the end also changes. The test used to read the seed back from the `seedManager` after the game. Since the helper sets the seed itself, I'm asserting the literal "happy red fox" in the board row. The test then pins down that the seed played is the one stored, and it no longer depends on whatever the seed manager holds after game over.

The existing test should still pin down that the player's name "Tester" lands in scores.xml and that the game reaches `GAME_OVER`. It should also check that the Chessboard board's high score equals the returned points and that the first row's seed is the dealt seed. The helper's own assertions keep covering the card counts: 1 then 51, the refusal, 2 cards and a positive trick score. They also still cover the called trick: score reset, empty left area and two cards on the discard pile. The Internet tests can then build on this with the same known points.